The tree view's item editor form in the designer stays alive after it is closed. The items still point at it, and the shared form reference is never reset, so the next Edit may reuse a stale or hidden form. Closing the editor should release it cleanly, so that every later Edit opens a fresh editor. Separately, the item loops currently fail to compile because the collection returns an untyped item.

At present the editor refreshes on activate through OnFormActivate, but it has nothing for closing. When the user closes the window, the form is only hidden. The tree view's Items still hold it as their designer, and the unit-level formDsnTreeView field keeps pointing at it. I want a close handler, OnFormClose, that takes the form's close action by reference. If FIWTreeView is set, it calls Items.SetDesigner(null) so the items forget the form. It then clears IWDsnTreeView.Units.IWDsnTreeView.formDsnTreeView and sets Action to caFree. I prefer freeing the form to keeping and reusing a hidden one, because a fresh form cannot carry stale nodes or stale Data links. The nil check covers a form that was never tied to a tree view. I still need to check that the handler is actually hooked to the form's OnClose, and that the Edit path creates a new form when the field is null.

In RefreshItems, get_Items(i) returns a generic item, so assigning it to AItem needs an "as TIWTreeViewItem" cast in both loops. A test should open the editor, close it, and open it again. It should expect a new form instance, no designer left on the items, and a cleared shared field.